Holding the dimmer to ramp intensity moves in coarse steps of 0.01 every 250 ms, so a full sweep takes only about 25 seconds and the light visibly jumps between levels. The ramp should be much finer and slower, so users can reach a precise level smoothly.

Right now each 250 ms tick of the ramp handler works like this. If the light was off, it sets a starting intensity of 0.01. It then moves getDevice().I by 0.01 up or down, clamped with Math.Min and Math.Max to 0.0–1.0. Next it calls setOn or setOff, then an explicit setI() to send the level, then updateIntensity, and finally raises onIntensityChanged. The step size is the cause of the coarse behaviour. Shrinking it to 0.001 gives about 1000 ticks, roughly 250 seconds, for a full ramp, and it keeps the same 250 ms cadence.

I'm writing the step as 0.001f, since I is probably a float. I'm also dropping the inline clamp and the separate setI() call, on the assumption that the I property now handles range limits and sending. I still need to check that setter to confirm that values can't leave 0–1 and that nothing stops reaching the device. Tests should pin down several things: one tick moves I by 0.001; repeated ticks at either end keep I within bounds; onIntensityChanged reports the new value; and the device gets the level on each tick.